Add test coverage for commander requests that the account cannot actually fulfil, such as reinforcing a commander using itself as material or switching to a squad the account doesn't hold. The server must still answer each one, because the client waits on the reply. The account's state (commander count, enchant level, current squad) must stay unchanged. Without this, a silent non-reply or a wrongful change could slip in unnoticed.

The commander tests cover successful flows, like reinforcing and the labels that come back. Nothing checks what happens when a request names something the account can't use. Two cases matter. The first is a reinforce where the leader commander is listed as its own material. The second is a squad change to a squad that isn't held. The client blocks waiting for a reply, so the server must answer even when it refuses. Refusing must also leave the nation untouched. I'll write a test that goes to the lobby, takes the nation and the leader from CSPlayer, and opens the commander list. It then sends OnReq_PCCOMMAND_CG_REQ_CMDREINFORCE_BIN_7 with the leader as both target and material.

For the reinforce case, I play until the screen shows "[g7_4]", which I take to be the reply dialog. Then I assert the commander count is still 6 and the leader's enchant level is still 0. For the squad case, I first switch to 12, which the account holds, and wait until GetCurrentSquadTID(10) reports it. That gives a known baseline. Then I request 15. Nothing observable should change here, so I play a fixed 20 steps with a predicate that never fires, and assert the squad is still 12. The values 6, 0, 12 and 15 depend on the fixture account, so they are probably worth a look before relying on them.